Reversing a correction on a vehicle supplemental fee does not restore the fee table properly. If the correction deleted a fee row, the reversal marks the trans-log entry as handled but leaves the row gone, and it exits early because no current row exists. If the correction updated a row that has not changed since, the pair of entries is marked as handled but the merged values are never written back. The merge also drops the original administrative fee amount and the waive flag. Reversal should really restore the data, including those two fields.

Today the reversal routine for correction vehicle supplemental fees looks up the current row with the trans-log keys, account, fleet, expiry, supplement number, vehicle id, admin fee type and correction uid. If that lookup returns null, it returns 0 right away, on the idea that there is nothing to compare against. It then branches on the table action indicator. For an update, when the row is unchanged since the update, it only marks both trans-log entries of the pair. For a delete, it acts on the before image, stamps LastUpdTs and LastUpdUserid on the DTO, and marks the entry. In none of these paths is the fee table written.

The early return is the main fault for deletes. After a delete the current row does not exist, so the lookup returns null and the 'D' branch never runs. A delete is the one case where a missing current row is expected and meaningful. The fix is to keep the early return for inserts and updates only, by checking that the table action indicator is not 'D'. Then, in the 'D' branch, the before image is inserted back when the current row is still missing. The null check guards against inserting twice if someone has already re-created the row.

For the unchanged-update case, the merged newDto holds the values to restore, but nothing persists it. I'd rather use an update call, but the DAO has no update method for this table. The option at hand is to delete by the full key and insert newDto. Both calls go ahead of the trans-log marks, so a failure surfaces before the entries are flagged as handled. I'll note in the comment that this delete-and-insert stands in for the missing update.

The merge that builds newDto copies each field through margeData from the correction, after and before images. OrigAdmFeeM and WaiveFlag are not in that list. Once newDto is actually written back, those columns would be lost, so both get merged next to AdmFeeM. The other field assignments are probably complete, but I should check them against the DTO's properties.

There are edge cases. The delete call passes VehicleId as it is, while the lookup converts it with Convert.ToInt32. I need to confirm which type deleteCorrVehSuppFeeDto expects. For 'D' with an 'A' image, the current row may be null, and that row must not reach code that dereferences it. That branch only acts on 'B', so it probably works, but it needs a look. An insert whose row is already gone still returns 0 unmarked, same as before.

Tests should pin down several cases. A delete reversal with no current row re-inserts the before image and marks the entry. A delete reversal where the row already exists inserts nothing and still marks the entry. An unchanged-update reversal deletes and re-inserts the merged row, with OrigAdmFeeM and WaiveFlag carried from the right source, and marks both entries. Insert or update entries with no current row still return 0 and touch nothing.